In the launcher's update-check code, both the method that builds the list of files to download and the method that decides whether an update is needed declare a local variable named `File`. It holds the version file first and is then reassigned to each manifest entry in the loop. The name shadows the framework `File` type and the variable means two different things, which makes the code confusing to read and easy to break. Please make these methods clearer without changing how they behave.

Each of the two methods declares `vFile File = new vFile { InstallDirectory = "v.v" }` to check that the local version file is stable. Inside the `foreach` over `Engine.Files` it then does `File = vfile` and calls `FileStable(File)`. In the first method it also adds `File` to `DownloadList`, and in the same iteration it passes `vfile` directly to `UpdateNeeded`. So `File` and `vfile` always point to the same object there, and the reassignment adds nothing. The name also hides `System.IO.File` inside these scopes. A later edit that tries to call a static `File` method would resolve to the local variable instead, and the mix of `File` and `vfile` in one loop body hides the fact that they are the same thing.

My plan is to rename the first use to `versionFile`, since that is all it represents. In the loops I'll drop the reassignment and use the loop variable `vfile` for `FileStable` and `DownloadList.Add`. Behaviour stays the same: the early `return AllFiles(Engine)` or `return true` when the version file is unstable is unchanged, and the `return null` branch in the second method is untouched. The variables are local, so nothing outside these methods needs to change. A test should confirm that for a manifest with some unstable and some outdated files, the resulting download list and the boolean result are the same as before.